Reading QualifiedTargedId throws a null reference exception whenever the related DimCategory has not been loaded. Callers only want a label, so it should behave like a null Name or TargetId: drop the category part and still return a string with the separator.

Right now the QualifiedTargedId getter appends this.DimCategory.Name straight into a StringBuilder, then IdSeparator, then TargetId. If the DimCategory navigation is null, which probably happens when the entity is read without its category loaded, dereferencing .Name throws. The doc comment even documents that throw. A null Name or null TargetId is already tolerated, because Append of a null string adds nothing and leaves a bare separator. A missing category is the odd case out. I could make callers load the category first, but this is a computed display property, and the cheapest consistent fix is to guard it here.

I'll read DimCategory once into a local, append its Name only if it is non-null, and keep the separator and TargetId appends as they are. An unloaded category then gives "@GAPDH", the same shape as a null Name. The summary needs updating to say this. Tests should cover a null DimCategory giving "@" plus the TargetId, a category with a null Name giving the same result, and the normal "Ref@GAPDH" case staying unchanged.